Character info written to disk by CharWriteValue cannot be read back by CharReadValue. The writer tags each entry's children as CharName, CharKey and CharUrl, while the reader looks for Name, Key and Url. As a result, a saved character list comes back without its data. Saving and loading should round-trip, so that the list stored offline is the list that loads later.

CharReadValue parses each CharInfo element by looking for Name, Key and Url children. CharWriteValue builds the same CharInfo elements but names the children CharName, CharKey and CharUrl. The doc comments on both methods even say that the two layouts disagree. Any file saved through CharWriteValue therefore loses name, key and url when it is read back. I could teach the reader to accept both tag sets. I'd rather change the writer to emit Name, Key and Url. The reader is described as the expected layout, and one layout keeps the format simple. I also replace both comments so they say the pair round-trip. Files already written with the old tags will still not read through CharReadValue. Those probably get rewritten on the next save, but that deserves a look.

Elsewhere the caller now reads charInfoList.xml only when the file exists, and it handles failed downloads. That path goes through CharRead, not CharReadValue, so I should check which reader it relies on. A test should write a list with CharWriteValue, read it with CharReadValue, and confirm every entry's name, key and url survive, including empty strings.